Text lookups in the UI go through hand-written id constants on TextConfig. Their names often don't match the text rows they point to, for example GameStarted points to the "can't enter one-vs-one" text. The numeric ids can also drift from the table. UI code should look up text by the row names the table already defines, and UI and logic constructors should take their type values without integer casts.

Right now GMainUI calls TextConfig.getValue with TextConfig.FunctionPanding and TextConfig.GameStarted. Those are literal ints (1081, 1077), and only a trailing comment ties them to the matching GTextEnum rows, FeaturesNotOpen and CanNotInOneVsOne. The names are misleading and nothing checks them against the table, so a renumbered row would quietly show the wrong tip. I'll delete that block of constants from TextConfig and switch every caller to the GTextEnum member named in its comment. That covers this file, GMainCharacterListLogic, GMagicBoxUI, GMagicBoxOpenUI, GMainQuickGameLogic and the config test. The base constructor also casts GUIInstanceType.Main to int. I'll pass the enum value directly, which probably means overloads on GameUIBase and GGameUILogicBase that still need to be checked.

Keeping the constants but renaming them would leave the duplicated ids in place, so removing them is cleaner. After the removal, any caller still using the old names breaks at compile time, which is the check I want. getValue has to accept the enum, or keep an int overload that a conversion reaches. The test should confirm that GTextEnum.Ok still resolves to "确定", so the enum ids line up with the table.